ReturnIDPropostaOpcaoByItemCotrato fails with an exception when the query finds no proposal option for the given contract item. It should return Guid.Empty in that case, the same as it already does when the query yields null. Callers can then handle "no proposal" uniformly instead of crashing.

Right now the method builds its SQL, runs it through yodaSqlConstructor.ExecSQL, and checks only that records is not null before returning (Guid)records[0][0].Item2. If ExecSQL returns an empty collection because no row matches the contract item, indexing records[0] throws. The doc comment already admits this. So a missing proposal option currently gives Guid.Empty in one case and an exception in the other, even though the method's contract is to signal absence with Guid.Empty.

The smallest fix is to widen the guard so it requires records to be non-null and records.Count to be greater than zero. The existing else branch then returns Guid.Empty for both cases. I am not adding a try/catch, because that would also hide real failures such as a bad cast. I'll update the summary comment so it says an empty result returns Guid.Empty. A test should confirm that an empty result set and a null result both give Guid.Empty, and that a single matching row returns its Guid.